Three player-facing behaviours have no integration tests. When a chest's contents are pinned, an item's tooltip should say the item stays in that chest. With the interact modifier key set to open menus on its own, pressing it while looking at a field should open that field's panel. The map should pin both the settlement, under its name at the frithstone, and a follower walking with the player. Without tests, any of these could break silently in later refactors. Cover them in the existing suite, and make the chest scenario realistic enough for the tooltip to mean something.

The chest test that opens a chest with Use currently sets up only a frithstone through Stone(). It checks the hover text, the rule strip and the pin-contents click. Then it checks that "$item_wood" is in ChestSortRules.ReadItems(chest) and shift-right-clicks the stone item. It never looks at what the item tooltip says. As I understand it, the tooltip's note about where the settlement keeps an item depends on there being a resident. A stone alone probably gives the tooltip nothing to report. So I replace Stone() with Settler(SettlerRole.Idle), which probably still places a stone nearby; the follower test below relies on Frithstone.NearestTo finding one after Settler(). I add a comment saying why. After pinning, I find the wood item in the chest and assert that its GetTooltip() contains the localized "$inn_chest_tip_stays". I compare against Localization.instance.Localize rather than the raw token because the tooltip is rendered text.

For the modifier key, I set InnConfig.InteractModifier to a KeyboardShortcut on G and turn on InteractModifierAlone. Then I place an Innangard_FarmMarker near the player. Rather than aiming the camera, I set GameStart.Player.m_hovering to the field's object, which is what the look ray would produce. Then I press G and expect the "inn_field_panel" UI to be shown. This pins the path where the key works alone, without a regular interact press, and the path that sends a field to its panel.

For the map, I create a follower with Settler(SettlerRole.Follower) and recruit it with a shift-interact. Then I step 150 frames so the pin update has a chance to run. I find the nearest frithstone and first assert that its settlement name is non-empty; otherwise the pin-name check could pass on an empty string. I then require a pin with that name at the stone's transform position, within the tolerance of Unity's Vector3 ==, and a pin named after the follower's DisplayName. For the follower I check only the name, because it moves and its pin position may lag.

Each new test ends with NoFailures() so that any logged errors fail it, matching the rest of the suite. No production code changes here. If a test fails, that points at a real gap, and I fix that gap separately.